Some local variables in the drawing code have names that do not match what they hold. In the switch jack drawing, the pen for the latch-end bend ticks is called `ant`. This misleads anyone reading the rendering code. Rename such variables so each name says what it holds, and keep the output unchanged.

In SwitchFace's jack drawing, the code takes `s.ShellPen` into a local named `ant`. That local is then used only to draw the two short bend ticks at the latch end. The latch end is at `r.Bottom - 1.4` for top jacks and `r.Y + 1.4` otherwise. The name `ant` says nothing about that purpose. What it stands for is unclear. I'm renaming it `tickPen`, because that is its single use. I'm keeping the local rather than inlining `s.ShellPen`, because a named pen makes the two DrawLine calls read as tick marks.

The same kind of cleanup is going into other drawing code at the same time: `tabS` becomes a lanes height, `maxW` becomes a minimum gap, and the row/column indices in the port grid get names that match what they mean. This is a pure rename. The pen, coordinates and draw order stay identical, so nothing new needs testing. At most I'd check that the rendering is unchanged and that no other reference to `ant` remains in the method.